The point-parsing loop names the array of comma-separated fields `aa`, which says nothing about what it holds. Readers have to work out that it holds the X, Y and Z columns of a line. Give it a descriptive name so the parsing reads clearly, with no change in behaviour.

For each non-empty line, the loop trims it and splits it on commas into `aa`. It skips lines with fewer than three fields, converts the first three with `Convert.ToDouble` under `CultureInfo.InvariantCulture`, and adds a `Point3D` to `point3D`. The name `aa` is opaque, and the nearby comment already talks about "fields". Calling the variable `fields` makes the code match the comment. This is purely a rename.

The variable is local to this block, so only its declaration, the length check and the three index reads need updating. Nothing outside the block should reference it. I'm keeping the `>= 3` check, the invariant-culture conversion and the `X`/`Y`/`Z` locals exactly as they are. Renaming those locals too would widen the change for little gain. No new test is needed, though any existing parsing tests should still pass unchanged.